The domain model sources have piled up `using` directives that nothing in them references. Examples are the VfbTimingSubtypes.events and Platform.EcuParameterization imports in the SWComponentTemplate.Composition file. They clutter the headers and draw IDE and analyzer warnings. They also make it look as if there are dependencies between namespaces that do not really exist. I'd like these stale imports cleaned out without changing any behavior.

The file declares the `torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Composition` namespace. At the top it imports `CommonStructure.Timing.VfbTimingSubtypes.events` and `Platform.EcuParameterization`. As far as I can tell, nothing in the file uses a type from either namespace. The neighbouring `VfbTimingSubtypes` import stays, because that one is probably still needed. The same kind of leftovers sit in several sibling files, for example AdminData, AdaptivePlatform and the timing-constraint subtype namespaces. Part of the same effort adds some interface members and base interfaces elsewhere, so references move around and a few imports may become stale.

I'm only deleting the two directives and leaving the `ICloneProtocol` alias and the other imports alone. I could switch to global usings or reorder the whole block, but that would be a lot more churn for no gain. One edge case needs care: an extension method or attribute that is only reachable through one of these namespaces. Dropping its import would still compile if the name resolves through some other namespace, but the method could then bind to a different overload. So the real check is that the solution builds cleanly with no new ambiguity errors and the existing tests still pass. No new test is needed, because nothing observable should change.